The sign-in page does not line up with the shared launcher definitions. It imports ActionHandler and SSOServerResponse as if they were namespaces, and it refers to launcher identifiers in old screen-style names: SMARTTV_DEVICESIGNIN_PAGE, SMARTTV_TNCRESIGNIN_PAGE, SMARTTV_PHONE_2FA_PAGE, MYACCOUNT and SIGN_IN_PAGE. These names no longer say which flow they start. The page should open the sign-in-done, terms, 2FA and My Account flows under names that match those flows, and record itself under its own sign-in name. It should also stay consistent with the other account pages being brought into line at the same time.

The sign-in page does five things that matter here. After a password login is saved through AccountLoginInDAO, it launches a follow-up module. When the terms need re-acceptance, it launches a terms module with the remark, REGISTERED_PAGE_URL and ExtInfo. When 2FA is needed, it launches a 2FA module with the account id and password. On another path it hides and destroys itself and opens My Account at ROOT_PAGE. In ShowView it writes its own ModuleLauncher name into the SSO process vconf. Every one of these uses the old identifiers. The file also imports Common_Util.ActionHandler and Common_Util.SSOServerResponse with plain using directives. Since the other pages now use `using static` for the same names, these are probably classes holding nested types rather than namespaces, so the plain form no longer resolves.

I am switching the imports to `using static` and mapping each launcher to the flow it stands for. The post-login launch becomes SigninDone, which the 2FA and TV registration pages also use when a login finishes. Terms becomes Terms, the 2FA launch becomes SSO2FA, MYACCOUNT becomes MyAccount, and the vconf name becomes Signin. I could keep the old names as aliases in the enum, but that would leave two names for one flow. Other pages that are moving at the same time, such as RemoteLogin, which now launches Signin, depend on one set of names. So I am renaming the call sites rather than bridging the names.

The risky part is the vconf. SetSSOProcessVconf stores `ToString()` of the enum member, so the stored text changes from "SIGN_IN_PAGE" to "Signin". The MainBenefit page notes that AccountStatusChangeCB compares against this same string to decide which page is on screen. Every reader of that vconf, in this project and in any outside listener, still needs a check to confirm it expects the new names. The launch calls keep their null-conditional form, so a launcher missing from Modules still does nothing, as it does now. I am not changing that behaviour. The remaining ModuleLauncher and ModulePages uses in this file also need a look against the shared enum.

A test should check that ShowView writes "Signin" to the vconf. It should also check four launches: a successful password login launches SigninDone with null input, the 2FA branch launches SSO2FA with AccountId and Data taken from the entries, the terms branch launches Terms with REGISTERED_PAGE_URL and the remark, and the My Account exit launches MyAccount with ROOT_PAGE and ExtInfo false.